The command serializer's application-type and ADPD device-ID enums carry several names for the same value. The Wavetool_Software main window uses its own spellings: ADPD_APPLICATION, ADXL_APPLICATION, PEDOMETER_APPLICATION, APP_TYPE_ECG, SENSOR_ADPD185_DEV_ID and SENSOR_ADPD107_DEV_ID. The other windows use the canonical names for the same applications and devices. This makes it hard to search for where an application is addressed, and it leaves enum-to-name output ambiguous. Each application and device should have exactly one name, used everywhere. The bytes sent to the firmware must stay exactly as they are.

This main window sets `m2m2CommandSerializer.ApplicationType` and `m2m2CommandSerializer.Dev_ID` just before calling into `m2m2UartTransferClass`. It uses them before `Load_configuration()` in the ADPD185 and ADPD107 setup paths, and before `FS_UnSubscribe()` when NAND logging stops for ADPD, ADXL and the pedometer. It also uses them in the raw-data close path and the later ADPD107 fallback.

Every application value it picks is an alias in `APPLICATION_TYPE`. `ADPD_APPLICATION` equals `SENSORADPD_APPLICATION`. `ADXL_APPLICATION` equals `SENSORADXL_APPLICATION`. `PEDOMETER_APPLICATION` equals `PEDO_APPLICATION`. A neighbouring window's `APP_TYPE_ECG` equals `SENSORECG_APPLICATION`. The device IDs are `SENSOR_ADPD185_DEV_ID` and `SENSOR_ADPD107_DEV_ID` rather than `M2M2_SENSOR_ADPD_DEVICE_185` and `_107`.

The root of the problem is that the enum grew one alias block per caller. When several members share a value, converting the value back to a name can return any of them. A search for the ADPD application then misses half the call sites. The enum's own comments already group the aliases by the window that asked for them, which shows how they piled up.

One option the code suggests is to keep the aliases and just mark them as preferred-against. That would leave the ambiguity in place and still need every caller touched eventually. So I'll do the clean version: delete the Wavetool alias line from `APPLICATION_TYPE` and point every caller at the canonical member.

Deleting an alias means any missed use stops compiling. That is exactly the check I want, because it finds stragglers for me. Separately, I'm moving the Wavetool application names that are real distinct members, `APP_GLANCE` through `APPLICATION2`, up next to the other windows' names. Reordering them could change their numeric values if they're implicitly numbered. I still need to look at whether anything persists or sends those values by number, or compares them by ordering.

The device-ID side is riskier. The serializer comment says the device-ID value goes out as a single byte in the ADPD load-config payload. The chip-id detection code elsewhere also switches from names like `M2M2_SENSOR_ADPD_DEVICE_ADPD105`, `_ADPD108` and `_ADPD107_CORE` to `_105`, `_108` and `_107`. Before removing anything, I have to confirm that each old name has the same value as its replacement.

For `SENSOR_ADPD185_DEV_ID` against `M2M2_SENSOR_ADPD_DEVICE_185`, and `SENSOR_ADPD107_DEV_ID` against `M2M2_SENSOR_ADPD_DEVICE_107`, that is probably true since they look like aliases. `M2M2_SENSOR_ADPD_DEVICE_ADPD107_CORE` deserves a careful look, because a "core" variant might carry its own value. If it does, mapping the unknown-chip fallback to `_107` would change what the firmware receives.

Other callers have to follow the same pattern. The sensor-detection window needs the device-ID renames. The firmware-status path needs `SENSORECG_APPLICATION`, and in that same spot `VSM_TYPE.VSM_Optical` becomes `VSM_OPTICAL`, which I should confirm is an existing member and not a new one. Any remaining files still using the removed names will surface as build errors.

For testing, the key property is that the wire bytes do not move. A test should build the load-config request with `Dev_ID` set through the new names for 185 and 107, plus the 105, 108 and unknown-chip paths. It should assert the device byte equals what the old names produced. It should likewise assert that the application address in `FS_UnSubscribe` and load-config packets is unchanged for ADPD, ADXL, pedometer and ECG. A small reflection check that no two `APPLICATION_TYPE` members outside the deliberately kept PPG-view aliases share a value would also stop the duplicate names from returning.